The "signal recovered" alert does nothing today. With alerts turned on, the app still says nothing when the internet connection comes back after an outage, so the user has to keep watching the window to know the link is up again. What is wanted is a single information message each time the signal returns after being down. It must not repeat while the same outage lasts, and it must not appear when the signal is only unknown because monitoring was stopped.

Right now `ShowRecoveredSignalMessageBox` has an empty body, so whatever calls it has no effect. The monitoring service exposes its state through the static `ServiceHandler.SignalStatus`. It sets Off on every failed ping and On after a successful one, and when it turns On it saves the downtime report first. Both `Start` and `Stop` reset it to Unknown. That gives me a clear outage lifecycle to key on: an alert is due only on an Off-to-On transition, never on Off-to-Unknown.

The method is probably called repeatedly while the UI polls the status, so it must not block and must not start a new wait on every call. My plan is this: when the status is Off and no waiter thread is alive, start one thread. It sleeps in 500 ms steps while the status stays Off. When the status changes, it shows the message only if the status is On. `MessageBox.Show` has to run on the UI thread, so I send it through `Dispatcher.BeginInvoke`. Keeping the thread in a field and checking `IsAlive` gives one wait per outage. An event raised by `ServiceHandler` would avoid polling, but the library only exposes static properties, and polling keeps the UI-side change small.

I also initialize `_reportList` where it is declared, so the collection always exists before the XAML binding reads `ReportList`. I still need to check that `LoadReportList` fills that same collection rather than replacing it, because otherwise the binding would not see reloads. The constructor comment should say this. Tests should pin down three things: exactly one alert per outage, no alert when the service stops mid-outage, and the fact that the report already exists in the repository by the time the signal reads On.